On the Pay Now new-card screen, picking an expiration date in the past makes the label show the current month and year, but the saved card still keeps the past date the user picked. The stored expiration date should match what the screen shows, so a saved card never ends up already expired. The tests should also give the same results whatever the machine's regional date settings are.

In the add-card screen, when the picked `_date` is earlier than `DateTime.Today`, the code writes today's month and year into `AddCardExpirationDate.Text` but leaves `_date` untouched. Whatever reads `_date` later to build the saved expiration will probably use the past date, not the one on screen. The smallest fix is to set `_date` to `DateTime.Today` inside that same branch, so the field and the label agree. I could rebuild the label from `_date` after clamping instead, but the label format (month without a leading zero, four-digit year) should stay as it is, so I only add the assignment.

To test it, I extend the save-new-card test. After `FillCard`, it taps `tvExpirationDate` and picks 01/01/2020 through the device date picker. It asserts that the TextView reads the current month/year in that same unpadded format. The saved `ExpirationDate` is then expected to equal today formatted as `MM'/'yy`, no longer the fixed "05/35". That expectation depends on `ExpirationDate` being stored in that form; I should confirm this in the save path. One more problem: `/` in a .NET custom date format is the culture's date separator. On a locale whose date separator is not `/`, both `Today` and the new expectation would render with the wrong separator. Quoting the slashes makes them literal, so the separator no longer depends on the culture.